The On.Terraria.GameContent.Creative hook classes for the sorting steps (Blocks, Walls, PlaceableObjects, Alphabetical and others) call HookEndpointManager through a bare MonoMod... name. Inside the On namespace tree, that name is looked up through the enclosing namespaces first. If anything named MonoMod is reachable from On.Terraria.GameContent.Creative, On.Terraria.GameContent, On.Terraria or On, the calls bind to the wrong thing or fail to compile. The event add and remove accessors should always reach the real MonoMod.RuntimeDetour.HookGen.HookEndpointManager. They should keep behaving exactly as they do now.

Each hook event in these classes has an add and a remove accessor. GetDisplayNameKey, FitsFilter and ctor on SortingSteps.Blocks all follow this pattern. The accessor finds the target with GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an explicit Type array. It passes the result to HookEndpointManager.Add or Remove. The target types are already written as global::Terraria..., but the manager is written as plain MonoMod.RuntimeDetour.HookGen.HookEndpointManager.

The trouble is how C# resolves names. The code lives in namespace On.Terraria.GameContent.Creative. For a leading identifier like MonoMod, the compiler searches On.Terraria.GameContent.Creative, then On.Terraria.GameContent, On.Terraria and On, and only then the global namespace. The first match wins, even if it has no RuntimeDetour inside it. A hook namespace such as On.MonoMod is probably the likeliest case, for example hooks made for MonoMod's own types. A type named MonoMod in any of those namespaces would cause the same problem. Either one shadows the real library, and every accessor stops compiling. The Terraria targets avoid this only because they already carry global::.

The fix that fits the existing code is to write global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager in every Add and Remove call. I considered a using alias at the top of each file, but that adds a second spelling for the same thing, and the alias could itself collide. Renaming the On namespace would break every consumer. The global:: prefix matches how the typeof targets are already written. It also fixes the meaning of the name no matter what else appears in the On tree later.

Nothing about behaviour should shift. The method names, the binding flags, the Type arrays (empty for GetDisplayNameKey and the constructor, typeof(global::Terraria.Item) for FitsFilter) and the generic hook_* arguments all stay exactly as they are. The comments above the calls describe the lookup, not the qualifier, so they stay too. Type and BindingFlags remain unqualified and depend on the file's using directives. They could in principle be shadowed the same way. That is a separate question and I'll leave it, but it probably deserves a look. Remove must keep naming the same method and the same Type array as Add, or it will look up a different method or none.

The same edit has to go into every sibling class under On.Terraria.GameContent.Creative: Walls, PlaceableObjects, Alphabetical and the rest of the sorting steps. It covers every event, including Compare and ctor. Missing one file would leave that file exposed to the shadowing. I'll also search the wider On tree for any remaining bare MonoMod.RuntimeDetour references, since the same risk applies wherever this pattern appears.

A test should pin down two things. First, compilation: add a namespace or type named MonoMod somewhere a bare lookup would hit first, such as On.MonoMod, and confirm these classes still build. Second, runtime: subscribing to and unsubscribing from Blocks.GetDisplayNameKey, Blocks.FitsFilter and Blocks.ctor must still attach and detach a hook on the intended member. That shows the reflection lookups and the Add and Remove pairing are unchanged.